The kick-count flow has only one test: a signed-out count of ten kicks for one baby, kept on the phone. Everything else users go through is untested. That includes signed-in saving to the server, choosing between several pregnancies, twins, refusing a third baby, undo, invalid strength, results and sharing, and the sign-in, review and survey prompts after finishing. Two behaviours are also wrong. Opening counting from home ignores an unfinished count. After a saved session, the pregnancy's averages stay stale. The whole flow should be covered end to end, and these two behaviours fixed.

Today the count test class holds a single fact. It signs out, clears the active pregnancies and recent sessions inside the test body, and counts ten kicks through the number-of-babies page. It checks that strength is required, then that the finished session lands in RecentKickSessions with strength 4 and ten kick times. Nothing else in the counting feature is exercised. Because Settings outlive a single test, any new test that leaves a CurrentKickSession or recent sessions behind would contaminate the next one. So I will move the reset of ActivePregnancies, RecentKickSessions and CurrentKickSession into the constructor, and pull sign-out into a small helper.

Writing the signed-in cases exposes two gaps in the app itself. First, the home page's NavigateToKicks looks only at the number of active pregnancies. A count left half done is never offered again, even though the previous-session dialog with Continue and New exists. I will check Settings.KickData.CurrentKickSession first and navigate to PreviousKickSessionDialog when it is set. Second, KickSessionService.SaveKickSession sends the session but leaves the cached pregnancy stats untouched, so the results page compares against stale averages. After a successful save it should fetch GetPregnancyStats for that pregnancy and swap the refreshed entry into ActivePregnancies. That means injecting PregnancyApiCalls into the service. The signed-in test without a pregnancy saves with a null PregnancyId, so I need to look at how that path behaves when it reaches the stats call.

I prefer driving everything through view models and commands via _app.Act, as the existing test does, over calling services directly. The point is to pin the navigation between pages, not just storage. The fixture needs support for that. It needs an AddPregnancy helper that saves a pregnancy with named babies through PregnancyService, the way the pregnancy page does. ShownModel has to find the binding context of the last child of a Grid when the page content has none, probably where dialogs are layered over a page. Home should wait until the landing view model's CurrentState is None, so counting does not start before the pregnancies have loaded.

Shared helpers keep the tests short. Kick increments a baby's count repeatedly. KickCount deserialises KickTimesJson. CountTen goes from home, optionally through the number-of-babies page, counts ten and sets strength 4 on the finalize page.

The tests should pin down these behaviours:
- A signed-in single pregnancy skips straight to counting with the baby's name. Undo drops the stored kick times from 3 to 2, and eight more kicks reach finalize. The server copy carries the notes, strength 3 and ten kicks, and the results page reports matching IDs and strength.
Sharing writes the share title and second share line. I will capture console output for that, since the test share implementation probably writes there. Finishing returns to the landing page.
- Several pregnancies show the selection list. Choosing twins counts each baby in turn and saves both strengths.
- With no pregnancy, increasing the baby count a second time leaves it at 2, shows the ThreePlusMessage dialog and tracks the three-plus event.
- An unfinished count is continued with its kicks kept, or discarded to start fresh.
- Strength 0 is refused, and undoing the last kick returns to counting at 9.
- Signed out, declining to sign in raises DeclinedLoginCount by one.
- Signed in without a pregnancy, finishing leads to the edit-pregnancy page.

Finally, with four earlier sessions and no review given, finishing shows the "WhatDoYouThink" prompt. After the server holds a session, finishing shows the first survey instead. These cover the branches most likely to break silently when navigation changes.